The shared scene-node base class, its interface and their members have opaque names such as SD, QD, LL, TL, PL, UL, QL, YL, XL, GM and RM. Code like the text label, panels and the tween helpers is hard to read and review, and comments have to refer to members by these unclear names. I want the scene-node API to use descriptive names, for example GameObject, Name, Layer, Parent, LocalPosition, LocalScale, Rotation, Z and a disposal hook, with every subclass and caller updated. Runtime behaviour must not change.

The text label class VD derives from SD. Its constructor takes an optional parent typed as QD, creates a GameObject and stores it in LL, then builds the text component. It assigns TL (the id), PL (the world space, defaulting to BM.FB) and UL (the parent). When PL matches FB or GB, it sets XL to a 180/180 rotation and YL to the font scale. It then writes QL with the 0.1 lift on Y and finally computes the bounds. VM forwards to GM. The RM override releases the font reference. Readers have to know the base class to understand any of this, and comments such as "depend on YL" are not clear on their own.

The fix is a rename, not a redesign. I rename SD to SceneNode and QD to ISceneNode. Members become GameObject, Name, Layer, Parent, LocalPosition, LocalScale and Rotation, GM becomes Z, and RM becomes OnDispose. I could add descriptive properties that forward to the old ones, but that leaves two names for the same thing, and the old names would keep spreading. A clean rename across the base class, the interface and every subclass keeps one vocabulary. The library owns all of this code, so I accept the larger edit.

In VD the override is the detail that matters most. The override must carry exactly the base's new hook name, or the class will not compile. The constructor parameter `above` in both constructors changes to ISceneNode. The comments on TextBoundings and on the bounds ordering should say LocalScale instead of YL, and the worked example (width from -1 to 3 at scale 2 gives 8) stays as it is.

I keep the statement order exactly as it is. CreateText runs before Layer is assigned, and it reads Layer to decide whether to apply the font scale. The constructor then checks Layer again after the assignment and sets Rotation and LocalScale. TextBoundings must still run last because it multiplies by LocalScale. The GameObject must exist before CreateText, which calls AddComponent on it. A rename must not reorder any of these steps.

Other code has to follow. The panel class UD gets the same base and parameter changes. Where it casts the positioned element to reach that element's game object, it should cast to a small holder interface, not to a concrete type. The static tween helpers in ZJ take and return ISceneNode. SceneNode's own members need renaming too: Animation, Children, Enabled, and StillExists in place of the CM flag. Anything else that touches the old member names, including code outside these files, probably needs a look. The compiler will flag most of it, but reflection or string-based lookups would not be caught, so I should search for those.

Because behaviour should be identical, tests should check outcomes rather than names. One test creates a label in the default world space and asserts that the local position is (x, y + 0.1, zCoord), that the rotation is the flipped one and that the scale equals the font scale. A second test uses a world space that is neither FB nor GB and asserts that the rotation and scale keep their defaults. A third checks that the bounds equal the mesh extent times LocalScale, and that an empty mesh gives zero size. A fourth checks that disposing a label releases the font reference once and destroys its GameObject. Setting VM should change Z and be readable back.